The CSV rows that the spreadsheet produces write decimal values with the current culture. Under a locale with a decimal comma, such as German, "1.5" comes out as "1,5". That adds a stray field, and consumers that read columns by position get the wrong values. Decimals should always be written with a point, whatever the machine's locale.

In this edge settings serializer, ToCSVString appends Max, Min and DrawThreshold with a plain ToString(). For a double that follows CultureInfo.CurrentCulture, so on a de-DE machine the decimal separator becomes a comma. The fields are joined by a separator from EncodedStringTable, and I leave that string unread. The comment says columns are read by position, so any shift in fields breaks the consumer. The fix is to pass CultureInfo.InvariantCulture to those three numeric ToString calls. I could set the thread culture around serialization instead, but that is global and easy to leak. I leave the bool ToString calls (OutlineOpenEdge) and the nested EdgeParams calls alone here. Bool output is not culture-sensitive, and the nested params are handled in their own classes.

The same pattern runs through the other parameter classes: brush, zone list, stroke scale, output offset, blend amounts, ranges, antialiasing. Each one gets the invariant culture, and I update the comments that claimed current-culture behaviour. A test should switch CurrentCulture to de-DE, serialize a basic settings row whose values include 1.5, assert that the whole string equals the expected row with "1.5" in it, and restore the culture in a finally block.